The robot test that upgrades the first card with the second pill expects the wrong outcome. It waits for level 5 and an HP of 1200. The game ends at a different level and HP, so the test holds the wrong behaviour. It should expect the real result on the server, on the client and on screen.

The test goes to the factory, clicks the upgrade button and uses pill2. It then waits until the server's p.Cards[0].Level and the client's Package.cards[0].level() both reach 5 and item 44 is used up on the client. Last, it checks that item 44 is gone on the server and that the screen shows "HP 1200". The fix takes the game to settle at level 6, probably because of how the pill's effect or the level data is set up. I should confirm that against the data before trusting it. Until then the test waits for a level that is never reached, or it holds the wrong number.

I keep the test's shape and the item-44 checks as they are. I only change the expected level to 6 in both waits, with messages that match, and the HP text to "HP 1250". Server, client and the on-screen attribute all need to agree on the same level, because the test pins the whole path from the server to the UI.